When a time entry's costcenter is archived, validation reports the subcostcenter-archived message, so users are told their subcostcenter is archived when the costcenter is the problem. The archived-costcenter case should produce its own distinct message so users know which field to fix.

In the validator, the rule on TimeEntry.Costcenter.ArchivedOn uses .Empty() with the message key RapportView_SubCostcenter_Archived. That is the same key the subcostcenter rule uses. Users therefore cannot tell the two failures apart. The test data repeats the mistake: the "archived costcenter" case expects RapportView_SubCostcenter_Archived, so the test passes only because it codifies the bug. The cause looks like a copy-paste slip. The fix is to point the costcenter rule at a new key, RapportView_Costcenter_Archived. I won't reword the shared message, because the subcostcenter rule still needs its own.

The test's "archived costcenter" row should expect RapportView_Costcenter_Archived. The "archived subcostcenter" row keeps RapportView_SubCostcenter_Archived, so the test confirms the two cases differ. Since these are localization keys, the resource files probably need an entry for the new key with suitable text in each language. I still need to check that, and check whether any UI maps on the old key for the costcenter case.